The BDS reset-events action no longer builds, because the Modbus address branch of its address choice does not produce the type the command factory expects. It needs to compile again and still address UDC gateways by external identifier and other devices by Modbus address.

The action picks the target address with a conditional. For a UDC gateway it casts `Communication.ExternalIdentifier` to ushort. For any other device it passes `Communication.ModbusAddress` uncast. It then hands the result and `TypeId` to `DeviceCommandFactory.CreateResetEvents`. Several files in this batch are being adjusted for compile errors, such as qualified type names and a renamed dialog. So `ModbusAddress` probably no longer yields a type that converts implicitly to ushort, and the conditional's result stops matching the factory parameter.

The smallest fix is to cast the Modbus branch to ushort as well, so both arms agree. Widening the factory signature would also work, but it would touch other callers and the command encoding. The cast narrows without any check, so a Modbus address that does not fit in a ushort would be silently truncated. I should check the property's actual type and value range. A test should confirm that a non-gateway device sends the reset command to its Modbus address and a UDC gateway sends it to its external identifier.